After a player finishes the guild bonus window tutorial, the boss battle tutorial message (1, 2, 6600) keeps replaying every time this tutorial branch is reached, even after it has already been shown and completed. It should appear only once and then stop.

In TutorialFactory, the else-if branch that plays the boss battle adventure depends only on IsPlayerFlag(PlayerFlag.completeGuildBonusTutorial). Nothing checks whether the boss battle tutorial was already seen. Once the guild bonus tutorial is done, that condition stays true, so the player gets message (1, 2, 6600) again on every pass. The OnComplete callback already sends TutorialCompletionReport.completeBossBattleTutorial, so the server is told about completion. The client just never checks it.

The fix follows the pattern the other branches probably use: guard the branch with !IsPlayerFlag(PlayerFlag.completeBossBattleTutorial). That needs a matching completeBossBattleTutorial value in the PlayerFlag enum, and I give it the next free number after WorldGuide. I still need to confirm that the server sets this flag when it gets the completion report, and that the numbering agrees with the server. If the server never sets it, the guard does nothing. A test should check that the message plays when only the guild bonus flag is set and is skipped once both flags are set.